In the menu control, an item's image set to a right-aligned or bottom-aligned ImageAlign is drawn at the right or bottom edge of the whole control, not inside its own item. For any item other than the last, the icon lands in the wrong place. Right and bottom alignment should place the image at the right or bottom end of the item's own area.

Judging by the middle case, imgY probably starts from the item's own rectangle r1, and the offsets are added on top of it. The middle case adds DisplayRectangle.Top plus half the leftover r1.Height, and the left case adds DisplayRectangle.Left. Those cases are relative to the item. The bottom case instead adds DisplayRectangle.Bottom minus imgH, and the right case adds DisplayRectangle.Right minus imgW. Both are absolute edges of the control, so the image is pushed toward the control's far edge. For items away from the right or bottom of the control, it overshoots its own item.

To fix it, I make those two cases follow the same pattern as the middle and left ones. Bottom becomes DisplayRectangle.Top plus r1.Height minus imgH. Right becomes DisplayRectangle.Left plus r1.Width minus imgW. That keeps every alignment anchored to the item and leaves ImagePadding applied afterward as before.

The test should render the menu with a solid 24×24 icon set to MiddleRight on item 2, which spans 77 to 136. It should check that the icon's last column sits at 136 and its first at 113, with lime background just left of it. It should also check the vertical extent at the top edge.